Three small editor behaviours are wrong. First, while editing a placement, a number box that briefly holds a partial entry such as "", "-" or "+" should not break anything or overwrite the stored value. The same goes for the play start frame box, which should keep the last valid frame. Second, copying a placement should capture its values at that moment, so later edits to the source do not leak into what gets pasted. Third, moving the first sphere up or the last sphere down should change nothing. Each of these now needs regression tests.

Today each placement box handler (birth count, birth type, enemy/move/attack type, positions, var1–var3) checks that its box is focused and then calls int.Parse or float.Parse on the text. A comment even says each keystroke must leave a valid integer. Clearing a box or typing a leading minus therefore throws mid-edit. I want partial text ignored so that the stored value stays put. Clamping or resetting to zero would silently damage data, so TryParse inside the existing Focused guard is the smallest change, and the guard still stops LoadSelectedPlacement from writing back. The start frame box probably needs the same treatment in its own handler, which I still have to check. The test types "120" and then "" and expects PlayStartFrame to be 120 after OnPlayClicked.

CopyPlacementData assigns the live placedata element to placeDataB. That is a reference, so a later edit to the source, such as typing 25 into lifeBox, shows up in the clipboard, and paste then writes 25. Storing a new Placedata built from the selected one fixes this. I need to confirm that such a copy carries every field, including pos. The test copies place 0, edits its life to 25, sets place 1's life to 7, and pastes. It expects place 0 to stay at 25 and place 1 to get 0, the value at copy time.

For spheres, the up and down handlers for the sphere list probably do not guard the first and last index. I still have to look at how they behave at the ends and make each a no-op there. The test adds two bones to ZAK2, tags the spheres with radii 1 and 2, moves index 0 up and index 1 down, and expects the order [1, 2] and the selection left at 1.

The placement test should also cover a float box (placePosXBox with "") and a var box with "+". It should assert that birthcnt stays 100, var1 stays 0, and pos.X stays 0, so that int and float parsing are both pinned down.